The schedule form (Indata › Tidplanering) has one test, and it only checks that the four diagram-limit boxes write their indices into the form's own schedule copy. Nothing shows that changing a single month's indoor temperature in the list and confirming with OK changes the calculated heat energy, or that it changes it only for that month. That is the form's main job, so a regression there would go unnoticed. I want a test that drives the form as a user would and checks the effect on every month's heat energy. It must leave the shared project as it found it.

Today's test, DiagramLimits_AreTheFourChosen, opens Schedule_Basic and turns Auto off. It adds twelve items to each of the four empty limit combo boxes, picks indices and compares them with Form.MySchedule. It never confirms the form, never recalculates and never touches ALT(1). That pins down how the form stores its own state, not what the schedule does to the energy results. I would rather spend the test on the path that matters. That path is selecting a month in ListBox, typing a new value into OneChangeTemp_TextBox, pressing ChangeAMonth_Ok_Button, then OK_Button, and looking at ALT(1) afterwards.

Before touching anything, I take the month count as SCHEDULE.NrOfYear * 12 and snapshot Star_Effekt(2, Nr) for every month. For the month to change, I pick the first one whose MV(Nr).FasIndex is 1. As I understand it, CalcAll counts heat energy for phase 1, so a month outside it might not move at all and the test would be meaningless. The ListBox index is Månad − 1, on the assumption that the list shows months in order from the first. Raising the indoor temperature by 5 degrees gives a clearly positive change.

After OK, the test first checks that the schedule in ALT(1) holds the new temperature, so the value really went through. Then, for every month, the chosen one must have a strictly larger Star_Effekt(2, Nr) than before. Every other month must equal its old value to six decimal places, which allows for floating-point noise from the recalculation. Comparing all months, not just neighbours, is what catches a change that leaks into other months or phases.

Cleanup is the awkward part. Other tests reset state with ClearData, but Schedule_Class.ClearData keeps the months' temperatures, so it would leave the raised month behind for later tests. So before the change I copy ALT(1).SCHEDULE into a fresh Schedule_Class with CopyOf. In Finally I copy it back and call ALT(1).CalcAll() so the results match the restored schedule again. The form is created inside Try and confirmed with OK, which probably closes it. The old Form.Close() in Finally therefore goes away, and the restore of the schedule takes its place.